On the battle result screen, when a campaign bonus is active, the hero point total does not match the special rate shown. The rate displays as a multiplier such as "x1", but the total seems to apply the raw campaign value. Totals should agree with the displayed rates.

In HeroPointController, the campaign values are summed into campaignTotal. When that total is positive, specialRate.text shows Mathf.Round(campaignTotal / 100). That division only affects the label, so campaignTotal itself probably still goes into the later product as a raw percentage, while the screen shows it divided by 100. The code comment says as much. The fix is to divide campaignTotal by 100 in place, at the point where the label is formatted, so the label and the later product use the same factor. The separate campaignTotal <= 0 branch, which shows "-", keeps the no-campaign case apart. I still need to check campaignTotal's type: if it is an integer, the division truncates values like 150.

The existing battle result test compares medalValue, rarityRate, isMultiRate and totalValue but never looks at specialRate. I'll add specialRate to that comparison, expecting "x1" between the multi rate and the total, with the total still "5". That ties the displayed special rate to the total and would catch a total inflated by the raw percentage.